After the game unloads unused assets, opening a second mail can show its attachment cells with no icons. Attachment icons and counts should always show for any mail, however windows are opened, closed and reopened, so that players see what they will receive.

The failing path is to open one mail, close the window, then open another mail. Closing probably releases resources that are still loading. In the release method the loaded handler is cleared and the loader reference is removed, but Status is left as eResourceStatus.Loading. When the resource is reused, Load probably sees Loading and only waits. The loader has already dropped the resource from its waiting list, so nothing ever completes it and the icon never appears. The fix is to reset Status to None when a release happens during loading, so that a later Load asks the loader again. I would rather do that than make the loader keep released entries, since the release path is meant to drop them from the queue. Resources that finished loading keep their status as it is.

The test plays this sequence: wait 10, click ClickMail, open the notice mail, close it, open the welcome mail, then show. It asserts that the part of the output after the welcome click contains "icon <icon_300001>" followed by "lbNum: 10". That checks both that the icon resolves and that the count is present.